Comments in the SharcDesigner wizard settings code still call the project file format "zosx", but the format is now "sgui". The stale name misleads anyone reading the save and load logic. The comments should refer to the sgui file so they match the current format.

The Save method writes a WizardSettings element through an XmlTextWriter. LoadData reads the cell details back through an XmlTextReader, including the assembly-info fields such as AssemblyInfo_ProductName, which sit in their own try block because older files may not contain them. The comments in all three places describe the file as a "zosx" file. That name no longer matches the sgui format the designer works with, so the comments only cause confusion.

This is a comment-only correction. Element names, reading order and the fallback behaviour for missing assembly info all stay as they are, so existing files load exactly as before. I only change the three comments that name the format. Whether any user-facing strings, file filters or other files still say "zosx" needs a separate look, and I leave those out of this edit. No test is needed because behaviour does not change.